The structure that carries font and text properties through the visualisation elements has an opaque short name (`visuelembase.Eh`). In the alarm table code it is used for the row font, for the per-row font lookup, for text fetching and for `GetTextProperties`. Anyone reading these paths has to infer from comments what kind of object it is. The structure should have a name that says it holds font settings. Every place that declares, constructs, casts or passes it should use that name, and runtime behaviour must stay exactly the same.

In this class the font structure appears in many places. Locals are built with `new visuelembase.Eh(GlobalContext)`: `rg` and `pdk` in the line-counting loop, `q` and `z` in the row-drawing routine, and `nej` in `ndi`. The methods `pfv` and `pjr` take it as a parameter. `pjr` deep-copies its argument and casts the copy back with `(visuelembase.Eh)pdb.__getDeepCopy(...)`. `GetTextProperties` casts the incoming `IVisuStructFont` to this type and calls `__MOVE` from `fqd.rg`. The doc comment on `pfv` says it fills in the row's font, with the default font from `fqd` as a fallback. So the type is plainly a font-settings record, and the only thing wrong is the name.

I want to rename the type itself, not layer something over it. A using alias would leave the old name as the real type, and every other file would still show `Eh`. A subclass or wrapper with a better name would not work either. `__getDeepCopy` and the casts from `IVisuStructFont` produce the base type, so the casts in `pjr` and `GetTextProperties` would fail or need conversion code. A plain rename keeps one type with one identity. Every cast, `__MOVE` and `__getDeepCopy` call then keeps working without any change in meaning.

Inside this file the edit is mechanical. Each declaration, each `new` expression, the parameter types of `pfv` and `pjr`, and both casts move to `visuelembase.FontSettings`. One pattern needs care. `z` is constructed and then immediately reassigned with `z = q`, so that `pfv` writes the row font straight into `q`. `pdk = rg` works the same way. Those assignments and the comments explaining the aliasing stay as they are. Only the declared types change, so the shared-reference behaviour is preserved.

The rename has to land in every consumer at the same time, or the build breaks. The `snk` method in `visuelemsalarm`, the `mnvisuelem` text-copy code and its `GetTextProperties`, and `visuelemmeter`'s `rz`, `sq` and `DrawText` all name the type in signatures or casts. The other alarm element's `StructTextProps` and its `GetTextProperties` do too, as does `Rpc.rpf` in `visuelemsdatetime` together with its doc comment. I also need to rename the type's own definition in `visuelembase`. Then I should search the rest of the project for any remaining `visuelembase.Eh` references, including in comments. Anything that loads this type by string name, such as reflection or serialization, probably needs a look as well. A compile-time search will not catch those.

Nothing about control flow changes. The masks in the various `GetTextProperties` overrides are untouched, and so are the default colour handling and the deep-copy-on-entry semantics. I will avoid incidental edits so the change stays reviewable as a pure rename.

For verification, the main check is that the whole solution compiles with no lingering references to the old type. Beyond that, a test should pin down two behaviours. First, `GetTextProperties` on the alarm table still moves the font from `fqd.rg` into the caller's `IVisuStructFont` object, and `adw` is still `ahz | aia` masked to 32 bits. Second, calling `pfv` with an aliased font object updates the object the caller holds, while `pjr` leaves the caller's font unchanged because it deep-copies on entry.